The auction grid control lacks members that the pages built on it expect. It cannot hold the auction's mode or the current lot's state, switch virtual mode, or show and hide its headers, and it offers none of the events the pages attach handlers to, such as the client-number change. Those pages cannot use the grid until these exist.

At present the grid only keeps saved selection colours and restores them before the base focus handling runs. The pages expect more. The bidders page, for example, has a BiddersListGrid_ClientNoControlChanged handler taking ParamChangedEventArgs, which needs a matching event on the grid. I am adding plain auto-properties for AuctionMode and CurrentLotState. Their defaults come from the enums' first values, Undefined and alsWaiting. VirtualMemoryMode forwards straight to VirtualMode rather than keeping its own field, so the two can never disagree. SetViewOptions sets ColumnHeadersVisible and RowHeadersVisible together from one flag.

The four events are only declared here. Where and when the grid raises them still needs a look. So does why CellTooltipNeeded sits beside the built-in CellToolTipTextNeeded with the same handler type, probably because callers use that name. A test should check that setting VirtualMemoryMode changes VirtualMode, that reading it returns VirtualMode, that SetViewOptions(false) hides both headers and true shows them, and what the two new properties default to.